The type-checking helper on ObjectLookup has a meaningless name, `A`. Some call sites also reach it under other names such as `TryFind` and `TryGet`. Anyone reading code like the grid property registrations for Rows, Columns and GridOrder cannot tell what the call does. One clear, consistent name for this "try to view this object as that type" operation is wanted, used across the codebase.

Here the three registered properties, Rows, Columns and GridOrder, each take a LayoutElement. Each calls ObjectLookup.A<GridContainer, LayoutElement>. Only when that call reports success through its return value does it set grid.Rows or grid.Columns, or parse the GridOrder enum. The behaviour is a typed cast attempt, but the name `A` says nothing about it. Elsewhere the same operation is spelled `TryFind` or `TryGet`, which suggest a search rather than a cast. I am settling on `TryCast`, which follows the familiar Try-pattern and describes the conversion directly. I prefer that over keeping one of the existing aliases.

This is a pure rename, so the generic arguments, the out variable and the guarded assignments stay exactly as they are here. Every caller has to move at once, including the forms that rely on type inference, such as `TryCast(Parent, out worldObject)`, and the ones that declare the variable inline. It is probably worth checking whether any reflection or string-based lookups refer to the old names. A test only needs to confirm that a GridContainer still receives its Rows, Columns and GridOrder values and that a non-grid element is left untouched.